When a cashier opens setup from the login screen (F1), adds a hotkey on the hotkey tab, saves it and then logs in, the new hotkey does nothing in the main sales screen. The save confirmation says the settings take effect after the next login, but on the first login after starting the program they are not picked up. A restart seems to be needed. The wanted outcome is that anything saved in setup from the login screen, hotkeys included, is in effect the next time someone logs in, so that pressing the new key sells its item.

The login form handles F1 by creating an FrmSetupEx and showing it modally. When the dialog closes it re-reads the study flag from the local params and updates chkStudy. It does nothing else with RetailGlobal state. RetailGlobal.IsInitLogin marks the first login after the program starts. My reading is that the login path uses it to decide whether to re-read system variables. If so, a setup change made before that first login is probably skipped, because the flag still says the variables are fresh. The hotkey mapping is probably among those variables, which would explain why "[" does not sell 10001 until a restart. I still need to confirm this in the login code.

The smallest fix is in the F1 handler. After ShowDialog returns I set RetailGlobal.IsInitLogin = false, so the next login takes the reload path. That reload path already serves every login after the first one, so I reuse it. The other option is to reload hotkeys or system variables directly inside the setup dialog or right after it closes. I don't want to do that, because it would duplicate what login already does, and the dialog itself says changes apply on the next login. Clearing the flag even when the user cancels setup is harmless, since the only cost is one extra reload.

The existing test does not catch this. It builds FrmSetupEx directly, saves, and then opens the main form through OpenMain, which skips the login flow where the bug sits. I'll rewrite it to go through ShowLogin. It sets IsInitLogin to true to stand in for the first start. It presses F1 and answers the setup dialog by selecting tpPlukeys. The grid has to be drawn so the rows get their numbers, then the test fills item_no and plu_key and clicks btnSave_Click. The OK confirmation is answered next.

After that the test logs in with Enter. The main form shows modally, so the test's handler uses BeginInvoke to type "[", record the sold item numbers, clear the lines and close the form. Clearing the lines keeps the close from being held up by a pending sale. The test then asserts that exactly "10001" was sold and that Ui.Unanswered is empty, so no unexpected dialog appeared anywhere in the flow.